In the player, Shift+Right is supposed to pause playback and jump one second forward. When the clip's reported duration is zero or unknown, the target it computes can come out negative, and the player gets asked to seek before the start. Like Shift+Left, it should never seek to a negative time.

The key handler for Keys.Right | Shift pauses the player and seeks to Math.Min(info.Duration - 1, currentTime + TimeSpan.TicksPerSecond). The upper clamp keeps the seek inside the clip. But if info.Duration is 0, which is probably what we get before the duration has been read or for a stream with no length, then Duration - 1 is -1 and the seek target is negative. The Shift+Left case next to it already guards with Math.Max(0L, …), so the two keys behave differently at the low end.

The simplest fix is to wrap the existing Min in Math.Max(0L, …), the same form Shift+Left uses. That clamps the result to the range 0 to Duration - 1 and falls back to 0 when Duration is 0. I'd rather not put a separate duration check in the handler, because the clamp handles it in one expression. The plain Right key and other seek paths probably deserve a look for the same pattern. A test should press Shift+Right with Duration at 0 and check that the seek target is 0.